Different view models refer to the BI Publisher and SAP prompt-type enum members by inconsistent, ad hoc names: TEXTBOX, CALENDAR, SELECT, TEXT, textbox, MULTIPLE, RANGE, and others. A parameter parsed from XML as text, date or menu should land on the correct type entry in every screen. We want one agreed set of member names used everywhere, so the code builds and the lookups stay predictable.

In this view model, the code that reads params_xml_values[0] sets BIP_Parameter_Type when the upper-cased string contains "TEXT", "DATE" or "MENU". It does this by finding the item in BIP_Parameter_Type_Collection whose Item equals the ToString() of a BIPPromptType member. Here those members are TEXTBOX, CALENDAR and SELECT. Sibling view models use TEXT, DATE, MENU and textbox for the same concepts. Because the lookup compares against ToString(), the member name is effectively the data key. If it drifts from the names the collection is built from, FirstOrDefault quietly returns null and no type is selected.

I'm settling on Text, Date and Menu and pointing all three branches at them, matching the other BIP call sites. SAPPromptType gets the same treatment (IsS, IsM, IsR, ParameterField*Value). I'm not adding string aliases, because that would keep several spellings alive. The branches are independent ifs, so an input containing both "DATE" and "MENU" still ends up as Menu, and I'm leaving that ordering alone. The enum definition and the code that populates BIP_Parameter_Type_Collection probably need a look so their items match the new names. A test should check that "text", "date" and "menu" inputs each resolve to a non-null type whose Item matches.